The UltraWebTab down-level renderer writes CSS lengths with no unit. Tab padding comes out as something like "padding: 3 0 0 0;", and the 3D border widths come out as "2". In standards mode, browsers throw away unitless lengths. The tabs then lose their padding and their raised 3D border. The tab strip should render the same in any doctype, with proper pixel lengths in the inline styles the control writes.

The padding helper switches on rp.tabOrientation and appends the numeric padding into one of four positional slots. The top, right, left and bottom orientations each get their own slot, and no unit is attached, so the result is "N 0 0 0;" or a rotation of it. The border code works the same way. When rp.threeDEffect is on and no explicit width is set, swl, swd and the fallback values become the bare string "2". Modern browsers in standards mode treat those declarations as invalid and drop them. That is why the selected tab loses its outset border and its offset.

The fix is to add "px" where the code itself writes a number: after padding in each of the four orientation branches, and after the 3D default of "2" in the three places it appears. Zero stays unitless, because "0" is valid CSS as it is. I leave the defBorderWidth(bTab).ToString() path alone. It comes from a Unit, which probably already formats with its own unit, so adding "px" there could double it up. The number in the padding helper probably comes from an integer setting, so a pixel unit matches how it is meant to be read.

A test should render the default TopLeft down-level tabs and check that the selected tab's div carries "border-width: 2px 2px 0 2px;". The zeros confirm they stay bare while the 3D widths gain the unit. Running the other orientations, such as BottomRight and LeftTop, would catch a branch that was missed. The related fixes elsewhere, like getElementById for the hidden field and the missing td around the strip, go along with this so the down-level output is valid in current browsers.